Centroided scans read through the dead-time correction path report every peak twice: once uncorrected, then again corrected. Each centroid should appear exactly once, with its dead-time corrected value, so downstream peak lists and intensity sums are not inflated by duplicates.

CentroidedPeakPoints first loops over the IndexedScan and yields an LcmsSample for each raw mass and intensity. It then converts the masses and intensities to double arrays, runs them through the dead-time processor, and yields the processed points too. The comment above the loop even states that each peak appears twice. The fix is to drop the raw loop so that only the processed centroids are yielded. I would rather not filter or deduplicate afterwards, because the raw and corrected intensities differ, so they would not collapse cleanly. The existing conversion and the call with 1 and 100 for the scan number and precursor stay as they are.

Once only corrected values come out, that output must be right. The related counts estimator has its backward cursor step skip when the index is already past the end of the scan. I am fixing that at the same time. A test should check a window beyond the last mass followed by an earlier window on a profile scan. It should also check that a centroided trace gives one sample per peak.